Every construction of the test Host creates a new "pw-tests-<guid>" directory under the system temp path, and nothing ever deletes it. Running the suite leaves a growing pile of empty temp folders behind. Tests should stop leaving filesystem debris.

Host has a readonly Folder field built from Path.GetTempPath() plus a fresh GUID, and its constructor calls Directory.CreateDirectory(Folder) before setting ProgramProvider.SilentMode and wiring up the component and sheet mocks. Host has no disposal or teardown that removes the folder, so every test that builds a Host leaks a directory. One fix is to make Host disposable and delete the folder recursively. But that only pays off if something actually reads or writes Folder. I take out the field and the CreateDirectory call entirely, which drops the side effect at its source. This rests on Folder being unused, which is probably true but I still need to check.

The thing to verify before removing it is whether any test or helper in this file or elsewhere references Host.Folder. If something does, it either needs its own temp handling or the disposable approach is the better choice. After the change the project should build with no references left. A useful check is that running the suite no longer leaves any pw-tests-* directories in the temp path.